On Linux under Mono, the library features do not find the drive a folder lives on. Every path resolves to "/" as its drive root, so a library on a mounted USB stick or second disk is looked up at the filesystem root. Marker detection, validation, scans and path remapping then fail or misbehave. The drive should be the mount point that actually holds the folder, as the system lists drives. Windows behaviour must stay exactly as it is today.

In this presenter form, the code that checks whether a folder belongs to a library, enables cmdValidateLibrary after a folder is picked, and restores the active library folder all take the drive root from Path.GetPathRoot(Path.GetFullPath(folder)). On Windows that gives "D:\", which is where the marker file lives. Under Mono on Linux it gives "/" for every path, so MarkerExistsOnDrive and ReadMarkerFromDriveRoot look at the filesystem root and not at the mounted volume. The same pattern appears in LibraryMarkerHelper, TrackLibraryHelper, DatabaseHelper.TimingJobs, LibraryPathRemapping and the scan code, so fixing it in one place is not enough.

I'm adding LibraryMarkerHelper.GetDriveRoot, which keeps Path.GetPathRoot on Windows, where the directory separator is not "/". On Linux it picks the deepest DriveInfo mount point whose path, with a trailing slash, is a prefix of the target path. The trailing slash stops "/media/usb" from matching "/media/usb2". One central helper is better than patching each call site, because the remapping code compares roots between an old path and its library and must get the same answer as the marker lookup. Every Path.GetPathRoot call that means "drive" moves to it. The test helper BelowRoot should switch from slicing by root length to a relative path from GetDriveRoot. Tests should pin down Windows roots staying unchanged, and a Linux path under a nested mount resolving to that mount rather than "/".